The library does not compile because MetV2Functions is declared in several source files as separate, complete classes, which the compiler rejects. Some of these files also import namespaces that may not resolve. The class should build as one type without changing its behaviour.

MetV2Functions is written as a full, non-partial class deriving from MetScanPrMethods in at least three files. These are the generic MET2 methods here, the AB/FB post-edit and preset handlers, and the WIN-PC filter-specific ones. The compiler sees these as duplicate definitions. The fix is to mark every declaration partial so they merge into one class. I could rename the pieces or fold them into one file, but renaming would break every caller that refers to MetV2Functions by name, and merging would be a lot of churn for no gain. For partial to work, each declaration must keep the same base class and public access, and the lines show that they already do.

In this file I also drop the imports of EnvironmentSpecificFunctions, TextStorage, TypeData and FlumeLinearizationFdt12. They are probably unused or fail to resolve, and they would still block the build. I still need to check that nothing here relies on them. The sibling files get the same treatment: MetScanPrMethods and P3FmcwFunctions also become partial, and their stale usings and status enum names are updated. The main test is a clean build. I would also pin down that methods from every file can be called on a single MetV2Functions instance.